Listings saved while PrivateListing is unset currently write a null into the PrivateListing column, not a definite value. An unset PrivateListing should be stored as false, so that saved rows always hold a plain yes/no value and callers no longer have to pass false explicitly.

Today the row-building code passes eBayListingDO.PrivateListing straight to SetFieldValue. Since the property is probably a nullable bool, a listing built without setting it ends up with a null in the PrivateListing column. A similar pattern shows up elsewhere. MinimumReservePrice on site properties and ImmediatePay on payment profiles also get nulls. Those spots are getting the same treatment: the stored value is coalesced to false or 0.

The simplest fix is to coalesce at the point of writing with "PrivateListing ?? false". I prefer that over changing the data object's type or default, because that would ripple through every caller. The listing-template save path writes the same field, so it needs the same treatment there too. The template test can then drop its explicit PrivateListing = false. A test should pin down that a template saved with PrivateListing unset reads back as false, and that an explicit true still round-trips as true.